The view code compares against old enum member names that no longer match the current enum definitions. Examples are the printer result codes, the MatrixSpike sample type and the state machine idle status, so the view does not compile. The print outcome messages, the MS/MSD sample type swap and the save-allowed idle check should all work against the current names, with their behaviour unchanged.

This view refers to CydaLor.PrinterResult.PrinterResult_Success and PrinterResult_InternalError, to SampleType.MatrixSpike, and to ACA3700StateMachine.SMStatus.SMStatus_IDLE. The enums now use shorter names: PrinterResult.Success and Failure, SampleType.MS alongside MSD and MS1–MS3, and SMStatus.Idle. Other files are being moved to these names too: the sample table print handler, the MS/MSD validation, the label settings' idle check, and the sequence model's idle guard. Adding aliases to the enums would keep two spellings alive, so I am renaming at each use instead. The Failure case needs care. The old branch checked InternalError specifically, and Failure seems to be the single error member now, so the error message still shows in that case. Any other result still falls through silently, as before.

The swap that turns MatrixSpikeAndMatrixSpikeDuplicate into MS for the current row and DuplicateMatrixSpike for the previous row keeps its structure. Only the target member name changes, and the rowCount > 0 guard stays. CheckForSaveAllowed still compares the controller status against the idle member. I still need to check whether any other files use the old names. The main test is that the project builds. After that, a quick check should confirm that a successful print shows the success message, a failed print appends errMsg, and saving is allowed while the controller is idle.